Filling the grid is broken. When a row is added, the code writes its cells one position past the last row instead of into the row it just inserted. The index cell goes into the top-left cell rather than the new row. In the name/value layout, the name never appears in the grid, and the value lands in whatever column the loop counter happens to hold. The grid should show each added row completely: its index in the first column, the name in column 1 and the value in column 2, with earlier rows left untouched. The file also still imports a namespace that is no longer used.

Every row-adding path here follows the same pattern. It calls grid1.Rows.Insert(grid1.RowsCount) and then addresses grid1[grid1.RowsCount, …]. After the insert, RowsCount already includes the new row, so the row just added is at RowsCount - 1 and RowsCount points one past the end. The empty-row helper makes this worse: it builds the index cell before inserting and assigns it to grid1[0, 0], which overwrites the top-left cell, probably the header, on every call. The same off-by-one appears in the two places that set editors[i] and a formatted value cell per column, and in the name/value branch.

The fix is to index the freshly inserted row as RowsCount - 1 everywhere. In the empty-row helper, I move index-cell creation after the insert and put it at column 0 of the new row. That means CreateIndexCell now receives the count after insertion, one higher than before. I need to check whether its argument is meant to be the new row's position or a display number, because the label may shift by one. In the name/value branch, cell_name was only ever stored in the local row array. I also assign it to column 1 of the new row. The value cell goes to column 2, not column i, because i is the outer loop variable and has nothing to do with this fixed two-column layout. Setting .Value also targets column 2. I am not introducing a helper that returns the inserted index. The pattern is simple and fixing it in place keeps the surrounding code recognisable.

The using CInterfaces line goes. Other files drop it as well, so the types this file needs probably resolve through CUtil or CStock now. That still needs a look when building.

For edge cases, the first row added to an empty data area must land directly below the header, which must not change. Adding rows one after another must never overwrite an earlier row. When val has an ArrayList base type, column 2 still gets its cell but not the value. A test should insert several rows through each path and assert that the values end up in row RowsCount - 1. It should check that row 0 is unchanged, that the name sits in column 1 and the value in column 2, and that no access goes past the last row.